The Lua binding for UIPaginate.AddPage names its string argument "resources", and its comment calls the enum argument a key. In fact the string is the page's key. The misleading names make the wrapper hard to read and easy to misuse from Lua, so they should describe what is actually passed.

The AddPage wrapper in UIPaginateWrap requires four arguments: the UIPaginate, a UIPageEnum read with CheckObject and cast, a string, and a GameObject. It forwards them to paginate.AddPage. The local holding the string is called resources, and the comment describes the enum as "a UIPageEnum key" and the string as "a resource string". That has it backwards. The enum is the page type and the string is its key, so I rename the local to key and fix the comment to match. The argument count, the checks, the order and the zero return all stay the same, so Lua callers see no change in behaviour.

The same mislabelling shows up in UITimerProgressWrap, where currTime and particleName really mean remaining time and a format string, so I correct those names as well. I still need to check the Lua-side callers and UIPaginate.AddPage's own parameter names so the naming agrees everywhere. Since the change only renames things, a test only has to pin down that a four-argument AddPage call from Lua still registers the page under the given key.